The chart has no way to save its layout (titles, legend, area, axes, groups with their data, styles and labels) and restore it later. Users want to save it to an XML string or file and load it back, through SaveChartToString, LoadChartFromString, SaveChartToFile and LoadChartFromFile. Separately, assigning a new style context leaves the axes, the plot area and the labels on their old styles.

When the style context is assigned, the setter calls replaceStyle on m_chartStyle and on each entry in m_elementStyles, then invalidates. The axes (AxisX, AxisY, AxisY2), the PlotArea, the default label style and each label's _style are never looked up, so they keep their old styles. I will pass each of these to replaceStyle as well. replaceStyle only swaps in a style when the context has that name, so styles the context lacks stay as they are. This matters for loading too, because a loaded chart should pick up matching styles everywhere.

For saving and loading I will not write chart-specific XML code. Chart2DPropBag already gathers the chart state, and its initChart applies a bag back to the chart. The base bag's new Save and Load go through the reflection-based Serializer. The chart methods only build a Chart2DPropBag(this) and call Save or Load. The file variants wrap File.WriteAllText and File.ReadAllText. Series data goes out as invariant "type:value;..." strings, so a test should round-trip through a non-invariant culture and include a series with empty arrays. The test should also check that a reloaded series keeps its saved line color, symbol color and symbol shape, and that axis and label styles follow a replaced context.